In the settings chooser grid, clicking an option or jumping to a given option no longer selects anything, because the spawned option objects carry the setting-option wrapper rather than a bare option. After options are cleared and refilled, the old selection index lingers. After the grid is disabled and enabled again, it may not render again. Selection and redraw should work reliably.

`SetCurrent` and the lookup that follows it both call `GetComponent<BaseOption>()` on the child GameObjects. The children now hold a `SettingOption` component whose `data` field points at the `BaseOption`. So `SetCurrent` gets null and returns early, and the `FindIndex` lambda never matches, so it returns -1. I am switching both places to fetch `SettingOption`. The lambda compares `opt.data` with the requested option, which keeps the rest of the method working on `BaseOption` values as before.

`ClearOptions` empties `options` but leaves `index` alone. A later refill with fewer entries could then point past the end, so I reset `index` to 0 there. `isRendering` is probably a guard that stops overlapping render passes. If the object is disabled mid-render, the flag could stay true and block every later render, so `OnDisable` clears it. Tests should cover three things: clicking a child selects its option; clearing and refilling yields index 0; and disabling then re-enabling the grid still renders.